The trading UI no longer builds against the current version of the com.galretra.api library. Many enum members it relies on now have different names: order statuses, price types, sides, margin trade types, markets, option position types, and others. Every place in the UI that refers to the old names fails to compile, including the order-entry control, the auto-cancel rows and the IPO panel. I want the UI to build against the new library with the same behaviour as before. Order filtering, minimum-unit checks, order confirmation, price zeroing and special trading-type tagging should all work exactly as they do today.

This control's order path uses several API enums by name. The volume check applies the minimum order unit only for the margin-buy, short-sell and DBMaiBuChang trade types. The order filter maps Enable to accepted orders. Completed covers filled and partially filled orders. Failed covers expired, rejected, done-for-day and canceled orders. The confirmation prompt shows the entrust price only for limit orders. The price is forced to 0 for non-limit types outside the HK markets, with the listed exceptions. An order is tagged FinancingDrawing when the security is an ETF or bond repo, or when the position looked up with an unknown side and option position type is a pre-pledge redemption position. All of this is right in intent. The problem is only that the library has renamed the members these checks refer to.

The renames are mechanical, but each one has to land on the member that means the same thing. RZMairu becomes MarginBuy and RQMaichu becomes ShortSell. Accepted becomes NEW. Filled, PartiallyFilled, Expired, Rejected and Canceled move to their upper-case forms. Limit becomes LIMIT and TRXSide.Unknown becomes UNKNOWN. TRXOptionPositionType.Unknown becomes UnknownOptionPositionType. In the markets, HKSEHKSZ becomes SZ_HK and HKSEHKSH becomes SH_HK. These two are the easiest to swap by mistake, so I want to confirm in the library that the Shenzhen and Shanghai connect members line up.

Some names stay as they are: DBMaiBuChang, DoneForDay, HKSEHK, HKSEHKHL, LowerLimit5 and ThisSidePrior5 still exist under those names. The existing comment on the Enable filter still says "Accepted", which describes the same status under its old name. I'm keeping every condition structurally identical, only swapping identifiers. That way the behaviour is provably unchanged and the review stays trivial.

I could add aliases or extension constants so the old names keep compiling. That would leave two vocabularies in the codebase and hide the library's naming, so I'd rather update the call sites directly. The Prism.Regions using is probably unused here. I'll drop it while touching the imports and let the build confirm nothing depends on it.

The same renames hit other files, and the build will flag them. The auto-cancel row switch and EnableSell use TRXSide.Buy, Sell and Unknown and TRXOptionPositionType.Null. These map to BUY, SELL, UNKNOWN and UnknownOptionPositionType. The IPO panel uses the long-form connect status, which maps to Connected. It also uses the SSE and SZSE markets, which map to SH_A and SZ_A, and the REQ_NEWSTOCK_IPO trading type, which maps to IPO. Another order control switches on TRXPriceType.Limit and builds the same confirmation text. Those need the same treatment, along with stale usings there. One risk needs a look: any enum value persisted by name through Newtonsoft.Json, in user config or saved orders, would stop deserializing after a rename. I should check how these enums are serialized.

Tests should pin the mapping rather than the spelling. OrderFilter should return the expected statuses for each filter value, with partially filled counted as completed and done-for-day counted as failed. The minimum-unit rejection should fire only for margin buy, short sell and DBMaiBuChang. Insert price should be zeroed for a market order on a Shanghai A market, and not for a limit order or for the SZ_HK and SH_HK connect markets. The confirmation text should include the entrust price only for LIMIT.